We have no routine for recording a day's takings (corrispettivi) in the accounts. Each caller has to build the accounting movement by hand, splitting the amounts by VAT rate and balancing them against cash. We also cannot print a MAV payment notice or a postal payment slip from our reports. I want one call that registers a day's takings from a set of VAT rates and returns the new movement number. I also want MAV and postal slips that can be added to an existing printout, so documents can carry a ready-to-use payment form.

The module ends with a closed region and has nothing for takings or payment slips. Anyone who needs to register corrispettivi has to get a progressive number, fill a MovimentoContabilita and add rows themselves, and has to remember the VAT detail fields on every VAT row. I want that logic in one place, in a new region at the end of the module, next to the other shared routines.

The takings function receives the registration date, a Collection of GEA_ALIQUOTA, a protocol number, a free text for the receipts and a series. It reserves the movement number through LeggiScriviTabellaProgressivi with "TA_PRGEST" and "MC". It then sets the causale from GetGBL_CAUSCONT_CORRISPETTIVI and sets the registration, competence and document dates to the given day. The description is "Corrispettivi " followed by the receipts text and trimmed, so an empty receipts text leaves no trailing space.

For each rate it writes two rows. The revenue row goes on A.Controp in Avere for the taxable amount, with the cash account as counterpart. The VAT row goes on GetGBL_CONTOIVAVEND in Avere for the tax. The VAT row also carries the rate, the non-deductible percentage, the exemption code and its description, the taxable amount and the tax, taken from A.IVA and the amounts. A running total adds taxable amount plus tax. A last row debits the cash account from GetGBL_CONTOCASSA with that total, against CONST_DIVERSI. The movement is then saved through Mov.Salva.

I am deliberately going through the existing MovimentoContabilita object rather than writing SQL. That way numbering, row persistence and any VAT register handling stay where they already live.

For failures, the function returns the movement number on success and 0 otherwise. Any exception is reported through Errore.ManagedInternalError with the routine name and the message "Fallita registrazione corrispettivi", and the result is forced to 0. The protocol number is passed as a Long but the movement field takes an Integer, so it goes through CInt. An out-of-range value would throw and end up in that same catch. Exempt rates simply carry a zero tax with their exemption code and description. With an empty collection only the cash row with a zero total would be written, so callers should not pass one.

The two slip routines take the printer as Object and only call AddAfterPage, AddRect and AddText. Each draws a box from (1, 18) to (20, 27.5) and fills it with text. NuovaPagina starts the slip on a new page. Otherwise it lands on the current page, so the caller must leave that area free. The MAV slip prints:
- the company name from GetDatiAnagCompany plus an optional creditor code,
- the bank, only when one is given,
- the debtor's name and address,
- the amount in "#,##0.00" format and the due date as "dd/MM/yyyy",
- the causale,
- the notice code in Courier New,
- an optional note.

The postal slip prints the account number, amount, holder, causale, due date and payer. The holder defaults to the company name when IntestatoA is empty.

Tests should check several things for the takings function:
- Two rates produce five rows, with Avere amounts per rate and a Dare on cash equal to the sum of taxable amounts and taxes.
- Each VAT row carries the rate, indeductibility and exemption data of its GEA_ALIQUOTA.
- An exempt rate keeps its exemption code and description.
- A failing save or an exception gives 0.

For the slips, a mock printer should receive the expected texts, the bank and note lines only when they are non-empty, and the company name as holder when IntestatoA is blank.